The shape classes do not compile cleanly because the property marker `[Serializable]` is ambiguous. The project aliases its own member-serialization attribute as `Serializable`, which collides with `System.SerializableAttribute`. I want every serialized property, such as those on InputPort, to unambiguously use the project's serializer attribute. That way the build succeeds and these properties keep being saved and loaded.

InputPort marks Engraving, the IO mask and expected-value properties, MessageEnabled and Message with `[Serializable]`. In Line1 that name is a using-alias for TELVIBEX.Common.Serialization.SerializeMemberAttribute, and System is imported too, and InputPort probably has the same setup. When C# resolves an attribute it tries both `Serializable` and `SerializableAttribute`. The alias matches the first name and System.SerializableAttribute matches the second, so the compiler reports the attribute as ambiguous. Even if it resolved to the System type, that type is not meant for properties, and the serializer would never see the members.

The smallest fix is the verbatim form `[@Serializable]`. It tells the compiler to match the exact name only, with no Attribute suffix, so it binds to the alias. I could rename the alias or spell out SerializeMemberAttribute instead, but either would touch the using line in every shape file and churn more. Line1 and the other shapes need the same edit. A test should confirm the project builds, and that an InputPort round-trip keeps Engraving, the mask, the expected value, MessageEnabled and a non-default Message.